With two recorders and two feeders, the second feeder's currents come out wrong because they are scaled with the first recorder's range settings. Each feeder's currents should use its own recorder's ranges. The test harness also needs a way to run a two-recorder, two-feeder measurement so this can be checked.

Child today always calls Rig.Settings(), which clicks Command1 on Connect(1), so only the recorder on /dev/ttyUSB0 is ever found. It then fills in Form01 for a one-feeder run. That means nothing exercises feeder 2, and the scaling bug goes unnoticed. In the current-RMS code, Irms is multiplied by Vl(2) for every feeder. The range-type lookup on the current rows also needs explicit grouping, (e \ 3) * 2, so that it reads the feeder's own pair. Both will be corrected to use the feeder's own index, such as Vl((NF + 1) * 2).

For the harness, I am adding an optional "two" argument, checked with args.Contains like print, card and wave. When it is present, Child asks Settings for two slots and sets Combo1.SelectedIndex to 1, which is probably the two-feeder choice, and I also update the doc comment. Settings gains an optional n that defaults to 1, so existing callers keep the single-recorder behaviour. The new test runs modes 0 and 4 and checks feeder 2's saved fundamental and its RMS block.